In the view models, local variables are misnamed. A list item that can wrap either an inventory or an order is called `order`, and collections of inventories or templates are called `orders`. This makes the delete and list-building code misleading to read. Rename these locals to match what they actually hold, with no change in behaviour.

In the delete handler, the item is cast to `OrderLabelInventoryTitleListItem` and stored in a local named `order`. Then `order.Parent` is checked against both `Domain.Models.Inventory.Inventory` and `Domain.Models.Order.Order`. Reading `order.Parent is Inventory` suggests an order that owns an inventory, which is wrong. The local is the title list item, and its parent is either kind. I'll call it `titleItem`. The same confusion appears elsewhere: results of `GetAllActiveInventories` and `GetAllWithRows` are named `orders`, and the template loop variable is just `t`. Those become `inventories`/`inventory` and `templates`/`template`.

This is a pure rename. The casts, the null guard that returns early, the branch order and the calls to `DeleteInventory`/`DeleteOrder` all stay as they are. I'm not restructuring the type checks into pattern matching, so the change stays easy to review. No tests need to change. Existing behaviour around deleting inventories versus orders should simply keep passing, and a build confirms that no stale references remain.